Several play-test classes each carry their own copy of the same "nothing threw" check. RunScreensTests and EndlessModeTests each have a private NoErrors, NewEnvRaceTests has NoScriptFailed, and RaceTallTests writes the assertion out inline. Every copy scans the play log for the word "Exception". These copies can drift apart, and anyone writing a new play test has to know to copy the idiom again. I want one shared check that any test can call at the end of a scenario to confirm that no script message threw along the way. Its behaviour should match today's checks exactly.

Right now the run-screen tests end each scenario by calling a private static NoErrors. It asserts that no entry of Play.Log contains "Exception". The same one-liner lives in EndlessModeTests under the same name. NewEnvRaceTests has it as NoScriptFailed, with a different lambda parameter name. RaceTallTests spells the assertion out inline in one test. The idea behind all of them is the same. The engine logs an exception thrown by a script message and keeps running, so a scenario can pass its functional assertions while a script has quietly failed. The log scan is how we catch that.

Nothing is broken. The issue is duplication and discoverability. Four files each own the knowledge that "script error" means "a log line containing Exception". If that rule ever gets sharper, say a different marker or some filtering, every copy would need the same edit, and a missed one would quietly weaken a test. The natural owner of the rule is Play. It already exposes Log and Screen and is the harness every test talks to. So I'll give Play a public static NoScriptErrors and add a short doc comment saying why it exists: the engine logs each exception and goes on.

I considered a shared base class for the test classes, or an extension method on the log collection. A base class forces an inheritance change on every test class just to share one assertion. An extension method reads less naturally than Play.NoScriptErrors() next to the Play.Do calls. Play is a static class, and the tests already reach for it everywhere, so a static member fits. I'll write it as Xunit.Assert.DoesNotContain with the namespace spelled out inside Play, so the harness file doesn't depend on a using that may not be there. That's worth a quick check when I open the file.

The behaviour has to stay identical. It still does a plain substring match on "Exception" over the whole Log, not just entries after some Mark. That matches the current copies, and none of them scopes by Mark. The Mark and Logged helpers in this file are unrelated and stay as they are. After I remove NoErrors here, each call at the end of the run-screen facts becomes Play.NoScriptErrors(). The same swap goes into EndlessModeTests, NewEnvRaceTests and RaceTallTests, and their private helpers go away so no duplicate survives.

No new test is needed. The existing scenarios are the tests, and they should pass unchanged. The thing to confirm is that every former call site now goes through Play.NoScriptErrors and still fails when a script throws, meaning a logged exception in any scenario still turns it red.